GetTableClientIfNotExists is meant to make sure a table exists before handing back its client, but it only creates the table when the client is not already in the cache. If a client for that name got cached some other way, the table is never created and later calls fail. Creation should happen once per table name per instance, whether or not the client is already cached.

Today the CreateTableIfNotExists call lives inside the factory that fills _tableClients. The client cache therefore stands in for "this table was created." If an entry for a name is already in _tableClients, the factory never runs and no create call is made. Other code in the class probably fills that cache without creating anything, though I still need to check those paths. The existing comment's "while it stays cached" hints at the same weakness.

I want to track creation separately from client caching. I'll add a ConcurrentDictionary<string, bool> of created table names and run the create call inside its GetOrAdd factory. After that, the _tableClients factory only calls GetTableClient. I'm keeping GetOrAdd on both dictionaries rather than adding locks. That keeps the current behaviour: if two threads race, the create call may still be sent twice for one name, and if the create throws, nothing is recorded, so the next call retries. I'll move the comments to match.

Tests should check three things. First, with a client for a name already cached by another route, a call to GetTableClientIfNotExists still issues the create. Second, repeated calls for the same name create only once. Third, if the first create throws, a later call tries again.